When the sending progress window is opened again while a send is still running, it starts a second send alongside the first, so recipients can be mailed twice. Cancel and Pause also act on the window's own worker rather than the one actually sending, so they may not stop it. Reopening should leave a running send alone, and Cancel and Pause should stop it.

On load, a saved "Sending" state always creates a new BackgroundWorker in m_backgroundProcess, replacing any earlier one, even if a send from an earlier showing of the window is still busy. The old worker keeps going and the new one starts too. Cancel and Pause then call CancelAsync on m_backgroundProcess, so the request reaches only the newest worker. If the form loaded without starting work, that field may be Nothing, and Cancel would fail. I'll use m_backgroundProcessCopy, which probably holds the running worker beyond a single form instance. I still need to confirm that it is assigned wherever the worker is created.

Rather than always replacing the worker, I'll start one on load only when m_backgroundProcessCopy is Nothing or not IsBusy. Cancel and Pause will both call CancelAsync on that copy. Cancel will skip the call when there is no copy, because it can run when nothing was ever started. A test should reopen the window during a "Sending" run and check that only one worker sends. It should also check that Cancel and Pause each stop that worker, and that Cancel with no worker raises no error.